The weight sensor skin still uses the designer's default control names: groupBox1, panel1, numericUpDown1 and label1. Anyone reading the attach and detach code or the trigger handler has to cross-reference InitializeComponent to learn which control is which. The same cleanup is under way in other skins, such as the text LCD one. The controls should have names that say what they are: the sensor's group box, the settings panel, the trigger value spinner and its label. The rename is for readability only. It should not change any layout, text, enabled state or behaviour.

Today the skin holds seven controls. Two already have meaningful names, imperialCheck and weightLabel, and unitLabel is also named. Four are still the designer defaults. groupBox1 wraps everything. It starts disabled with the text "Weightsensor - Not Attached", and OnAttach and OnDetach flip its Text and Enabled. panel1 is docked to the bottom and holds the imperial checkbox, the spinner and its caption. numericUpDown1 sets the weight change trigger, with one decimal place, an increment of 0.1, a minimum of 0.1 and a starting value of 0.5. label1 is the "Trigger" caption next to it.

The problem is only naming. Code like groupBox1.Enabled = true inside OnAttach reads poorly, and numericUpDown1_ValueChanged says nothing about its purpose. I'm picking weightSensorGroupBox, settingsPanel, triggerUpDown and triggerLabel. They follow the style of the names that already exist and match the group-box convention used elsewhere, as in textlcdGroupBox.

I could add comments next to the default names, or leave InitializeComponent alone and rename only where the controls are used. Neither works. The field names and the designer code have to agree, because the fields are declared once and assigned in InitializeComponent. Half-renaming would not compile. So I rename each field at its declaration and at every place it is used. That covers the construction lines, the SuspendLayout/ResumeLayout and BeginInit/EndInit calls, the Controls.Add calls, the section comments inside InitializeComponent, and the Name strings. Updating Name keeps the designer from reporting a mismatch and keeps the runtime Name meaningful. I probably should check whether any other code looks up controls by the old Name strings. Nothing in this file does, but that needs a look across the project.

The event handler is renamed to triggerUpDown_ValueChanged, and its wiring in InitializeComponent changes with it. I have to update both places together or the build breaks. The handler body still casts triggerUpDown.Value to double and assigns WeightChangeTrigger. The doc comment above it notes that it fires during InitializeComponent when the designer sets Value. That is not true, since the ValueChanged wiring comes after the designer's Value assignment, and the rename does not change that order. OnAttach still pushes imperialCheck.Checked and the spinner's value to the device, then shows the weight formatted with "0.00".

Edge cases are minimal because nothing about runtime behaviour changes. The values that must come through untouched are every Location, Size, TabIndex, Dock, Text and Decimal literal, including the odd indentation of the Decimal arrays. If a .resx file exists for this control, it probably has no entries keyed by these names, since none of them carry resources here. It is still worth a glance.

For testing, a build is the main check. It fails loudly if any reference is missed. A simple UI test should confirm that the group box starts disabled with "Weightsensor - Not Attached", and becomes enabled with "Weightsensor - Attached" after attach. It should also confirm that changing the spinner still updates WeightSensor.WeightChangeTrigger, and that the designer opens the control without errors.